In the example window, clicking an entry in the index grid opens the article immediately and takes the grid off the window. A double click therefore never gets to open the article for editing. Deleting the article shown in the window's single view also leaves the view on the deleted article, possibly still in edit mode. The main window handles this by closing that article's tabs. Here, a double click should open the article for editing, and deleting the shown article should move the view to the home article, otherwise the first article, otherwise to an empty view.

Today the grid's SelectionChanged handler calls OpenArticle as soon as a selection arrives with an id. Opening the article replaces the grid with the view. When the user double clicks, the first click already opens the article read-only and removes the grid. EditArticle and DoubleClickOrEnter then never come from that gesture, so editing by double click is lost. Enter still goes through DoubleClickOrEnter, and the grid.Parent check there is what keeps a second open from happening after EditArticle has already opened one.

I want the single-click open to wait until a double click can no longer arrive. I will create a WinForms Timer whose interval is SystemInformation.DoubleClickTime. SelectionChanged stores the id and restarts the timer, and the tick stops the timer and opens the stored id, but only if the grid is still on the window. EditArticle and DoubleClickOrEnter both stop the timer first, so a double click ends in an edit and Enter opens at once. I considered ignoring SelectionChanged while a mouse button is down, but a delayed open covers every source the old comment lists other than Enter in one place: clicks, the menu's Open and Open new tab, and a filter that leaves a single entry. The cost is a short delay on a plain click. Restarting the timer means quick arrow-key moves open only the last selection.

For deletions, I will subscribe to pc.ArticleDeleted. The handler does nothing unless the view exists and currently shows the deleted id. If it does, I turn off IsEditing so the edit ends unsaved, then pick the home article or else the first remaining article. Ordering by whether the id differs from HomeArticleId puts the home article first. I then navigate there through the existing Navigate. The handler runs through BeginInvoke, not directly, because a new article that is cancelled in the view gets deleted from inside the view. Changing the view's state in the middle of that call is risky. Deferring it lets the deletion finish first.

If no articles remain, I remove the view from its container, drop "ArticleView" and "PrintOptions" from shown, dispose it and null the field. I reshow ArticleView only if it was on screen. PrintOptions has to be rebuilt too, probably because it holds the old view's editor. This part still needs a check in Show to confirm a fresh ArticleView with no articles behaves well. It also needs a check that any outline wiring inside the old view is released when the view is disposed.

Tests should cover several cases. A single click opens the article after the double-click interval. A double click opens it for editing, with no extra read-only open afterwards. Enter opens immediately. Deleting the shown article switches to the home article, or to the first article when the deleted one was the home article. Deleting the last article leaves an empty view. Deleting some other article leaves the view unchanged. Cancelling a new article leaves the view on a valid article.